When deleting an item can't fully remove it and the item is only marked as cancelled instead, the cached item list isn't refreshed. Screens keep showing stale item data until the cache refreshes some other way. Both deletion outcomes should leave the cached item list current.

The delete routine first tries a hard delete inside a transaction. It removes the item's rows from S00T_DMGiaBan_Item and S00T_HangHoa, commits, and then calls CacheFactory.Invalidate(Topic.Items). If that throws, the catch block falls back to a second statement. That statement is probably an update that stamps @NgayHuy with the current time and @UserHuy with the user, marking the item cancelled rather than removing it. This fallback path never touches the cache. The database changes, but the cached Topic.Items data stays stale.

I'll call CacheFactory.Invalidate(Topic.Items) right after the fallback statement, inside its own try. That way the cache is only dropped when the cancellation actually succeeds, and if it fails the e1 handler runs as before. The comment on the hard-delete path says "only after a successful commit", which is now misleading, so I'll reword it. A test should force the hard delete to fail, for example with an item that is still referenced elsewhere. It should then check that the cached items reflect the cancellation.